Some Form1 controls do nothing when used. Clicking the "Tipo de conexion" menu item does not open the connection-type dialog. Button2 (the password confirmation check) has no effect. Timer9 ticks never hide the DAT screen. Each of these should do its job again, so users can set up the connection and finish setup.

Form1 has handler methods named TipoDeConexionToolStripMenuItem_Click, Button2_Click_2 and Timer9_Tick. None of them has a Handles clause, so nothing calls them. The menu item does nothing, the password comparison between pwy1 and pwu2 never runs, and the tt counter check that hides DAT never runs. The fix is to wire each one with Handles to its own control or timer, the way the other handlers in these forms already are. I prefer that to AddHandler in the load code. I need to check that the designer and Form1_Load do not already attach these with AddHandler, or they would fire twice.

For the menu item, a test should click it and confirm tip_cone opens with its fields loaded from My.Settings. It should also confirm the values saved in the dialog come back after a restart with the settings reset. Button2 and Timer9 are probably covered elsewhere, but they should at least run once.